When a panel reports the 3G-disabled trouble, the journal records it as an isolators-in-alarm trouble. That is the same entry used for a single isolator status. Anyone reading the journal is misled into thinking an isolator is in alarm. This trouble has no journal event of its own, so it should be recorded as an unspecified trouble instead.

Inside the switch on TroubleTypesEnum, the TW_PanelTroubles_3GDisabled case calls JournalPanelTroublesEventNotificationActivity with PanelTroublesJournalEnum.IsolatorsInAlarmTrouble. The comment above it says this is deliberate and shares the event with TW_IsolatorStatus_Single. That mapping is wrong. A cellular path being disabled has nothing to do with isolators, and it makes the two troubles impossible to tell apart in the journal.

PanelTroublesJournalEnum already has UnspecifiedTrouble, so I route the 3GDisabled case to that and rewrite the comment to match. I could add a dedicated 3G-disabled journal value, but that probably touches the enum, any text or resource lookups tied to it, and whatever reads the journal. Those need a look before going that way, so the generic value is the smaller, honest fix for now. The case for TW_PanelTroubles_PMA3GToWiFi keeps PanelPath3GToWiFi. A test should confirm that a 3GDisabled notification journals UnspecifiedTrouble and that TW_IsolatorStatus_Single still journals IsolatorsInAlarmTrouble.